The comments in the game's test files point at issue and job numbers: "Issue 12 (jobs 8, 25-30)", "job 27: farming", "issue 26 (10)" and the like. Those numbers come from a planning list that readers of the tests can't look up. They tell a reader nothing about what a group of tests covers and only add noise. I want every such reference dropped from the test comments, in this file and in the other test files, so that each comment says in plain words what it covers. The scene and asset data files named in the comments should stay.

The test class for the first day's room opens with a header comment that starts "Issue 12 (jobs 8, 25-30) in the room of the first day". After that come section dividers such as "---- job 8: moving, aiming, interacting, the hot-bar ----", "---- job 25: buildables and decor tables ----", "---- job 27: farming ----" and so on up to "jobs 31 and 32: xenos". Two of the comments above single tests open with "issue 26 (8, 9):" and "issue 26 (10):". Every one of these puts a tracking number in front of a description that already says what the tests do.

The numbers are the problem. They refer to work items that mean nothing inside the code base, and someone reading the tests cannot use them to find anything. They also get out of date as the work is reorganised. What helps a reader is the subject of each group and the data it depends on, such as src/Data/Scenes/jobs12.json, item_1201-1213 and item_1261-1264. All of that is already in the comments.

I'll take the minimal approach and keep the text that follows each tag. The header becomes "In the room of the first day (src/Data/Scenes/jobs12.json: ...". The dividers become "---- farming ----", "---- machines and power ----" and the like. The two per-test comments start with a capital letter on their noun: "A stone path ..." and "The pod room's feed bin ...". I considered rewriting the comments completely, but that adds risk for no gain. The descriptions are already accurate and only their prefixes are the issue.

There are a few edge cases. The scene file names themselves contain "jobs": jobs12.json, jobs9-13.json, jobs9.json, jobs10.json. These are real paths and have to stay untouched, even though a careless search for "job" would catch them. Item IDs like item_1265 look numeric but are data and must stay. In the header, removing "Issue 12 (jobs 8, 25-30)" leaves the sentence beginning at "in the room", so that word needs a capital I. The xenos divider keeps its parenthetical about the pod at cell (2,1) and RoomPod01, because that describes the setup and is not a tracking reference.

The same cleanup applies across the other test files so the project stays consistent. WorldLayoutTests, DoorsTests, CombatTests, WindowsTextTests, EngineStandInTests, ManagerTests, SocialTests, the quests and emails tests, the inventory tests and the world tests all have similar "Issue N" headers or "job N" dividers. In a couple of places the numbers sit in the middle of a sentence, as in CombatTests' "(issue 23 point 5, issue 26 point 6)". There I reword the sentence and don't just cut it. Where a header cited only a scene file after the number, I rewrite it to start "From src/Data/Scenes/...". I also need to search the remaining test files for any stray "Issue", "issue", "job" and "Job" in comments, and skip data paths when I do.

The change touches only comments, so no behaviour changes and no new test is needed. Every test method, name, helper and assertion stays exactly as it is. The check is that the test suite still builds and passes unchanged. A final search should find no issue or job numbers left in comments, and every jobs*.json path should still be there.